When the hero swings on a tether, the normal force component currently pushes sideways along the swing direction, the same way the tangential push does. It should pull the hero toward the anchor, so the swing keeps its arc instead of the two forces just stacking.

In HeroMoverSwing, I compute tetherDir as the normalized worldVec. I take the cross product of mTransform.forward with tetherDir to get the in-plane tangent. Then swingForce multiplies tangent by both swingForceTangent and swingForceNormal. So the "normal" term is just more tangential force, and nothing acts along the tether. The comment even says both terms push along the tangent. The fix is to scale tetherDir by swingForceNormal, which makes the normal term act along the tether line, and to update the comment to match.

I'm assuming worldVec points from the hero to the anchor, since the intent is a pull toward the anchor. I should confirm that in the code above, because if it runs the other way, the sign flips and the hero gets pushed outward. Existing swingForceNormal values were tuned as extra tangential push, so they probably need retuning. A test should check that with swingForceTangent at zero, the applied force points along tetherDir.